When a loaded record's link ID is assigned more than once before saving, for example changed twice or set to the same value again, Save looks for the wrong stored row and fails to update it. Save should always find the row by the link it was loaded or last saved with.

Right now the LinkId setter copies the current m_linkId into m_oldLinkId on every assignment. Load copes with this by resetting m_oldLinkId afterwards. The Link setter, by contrast, already leaves m_oldLinkId alone. The trouble comes after loading. If a caller sets LinkId from A to B and then to C, m_oldLinkId ends up as B. If the caller sets B twice, it ends up as B as well. Save searches by m_oldLinkId, so in both cases it looks for a key that is not the stored one and misses the row loaded under A.

I'll stop the LinkId setter from touching m_oldLinkId, so only Load and Save set it. That matches the Link setter, and I'll reword both comments. Load still assigns m_oldLinkId explicitly. Save probably refreshes it after writing, but I still need to confirm that. I also need to check how a never-loaded object behaves, since its m_oldLinkId now stays 0 until saved. A test should load a row with link A, assign B and then C (and separately B twice), save, and confirm the row stored under A is the one updated.